The antivirus bases update method has two early failure exits, one after a failed download and one after a hash mismatch. Each returns through a separate helper, RemoveTempFiles, so the method's outcome is decided in two places. I want the download loop to end in a single place that either moves every fetched temp file into place or deletes them all. The result should stay the same: a failed update leaves no temp files behind and no bases replaced, and it still reports failure. It should just be easier to follow.

Right now the method loops over the FileUpdate entries, downloads each one to a ".tmp" name and checks its SHA256 or legacy hash. If a download fails or a hash doesn't match, it raises the failed-update alert and returns the result of RemoveTempFiles. That helper deletes every ".tmp" recorded in the fetched list and returns false. Only if every file passes does the method reach the second loop, which moves each ".tmp" onto its real name. So cleanup and commit sit in two places, and the return value comes from both.

I'll track success in a local flag. On either failure I clear it and break out of the download loop instead of returning. The final loop over fetched then does one of two things: when the flag is clear it deletes each ".tmp", and otherwise it moves each one into place, still returning false on a failed move. The method then returns the flag, and the helper goes away. I prefer this to keeping the helper with a single call site. The download loop's failure paths then look the same, and the commit-or-rollback choice lives in one loop. The alert and the error event stay where they are now, before the break.

A test should force a download failure on the second of several files. It should then check that the first file's ".tmp" is gone, that no destination file was overwritten, that the method returns false and that the alert fires once. A hash mismatch needs the same test. The all-good case should move every file and return true.